Several Begin* methods that chain a parent SimpleOperation to a child send operation each use their own hand-rolled code to keep the continuation from running before the child is linked. The Fieldbus and Hart versions handle this differently, and it is easy to get wrong. Every such chain should link parent and child the same way, so the continuation always sees the child attached, whether the child finishes synchronously or asynchronously.

Today the Fieldbus methods, such as the 65k command send and the raw device read, create a fresh lock object. They hold it while calling BeginSendFieldbusData and SetChild, and the child callback takes the same lock before it calls the continuation. This holds the continuation back if it arrives on another thread. A Monitor is reentrant, though, so if the child completes synchronously on the calling thread, the continuation still runs before SetChild. The Hart code uses a two-step Interlocked counter instead, which covers both cases. The "as SimpleOperation" cast can also pass null to SetChild without anyone noticing.

I want SimpleOperation to own this ordering itself. It should take a function that starts the child with a callback it supplies, plus the continuation, and it should call the continuation only after the child is linked. Then each call site becomes one line, and both the lock pattern and the counter go away. The other callers I know of, in the Fieldbus 65k command, parameter and raw-data paths and the Hart 65k command and raw-data paths, need the same rewrite. Tests should check that a synchronously completing child and an asynchronously completing child each call the continuation exactly once, and only after the child is attached.